Several WinForms event handlers have misspelled names that don't match the controls they serve, such as tmpPrincipal_Tick for the timer tmrPrincipal and btnPessquisarCliente_Click. Rename them so each handler matches its control, and keep designer wiring and tests working.

In uscMonitor the timer field is tmrPrincipal, but its Tick handler is named tmpPrincipal_Tick. The designer hooks that name, and the XML doc comment repeats it. The monitor tests reach the private handler by reflection through Chamar, passing the method name as a string. Because nothing checks that string at compile time, renaming the method in the view would leave the tests looking for a method that no longer exists. They would probably fail at run time, not at build. So every place the name appears has to change together: the handler, its designer subscription, the doc comment, and each Chamar call in the tests.

The same cleanup covers the other handler typos: btnPessquisarCliente, brnCanceamentos, brnReferencia* and txtCUstoManual. Each of those also needs its designer hookup checked. The tests should keep firing the renamed tick handler and still see monitor.Ocupado become true, which shows the reflection lookup resolves.